Several player-facing boss and scene behaviours have no automated coverage, so a regression in any of them would go unnoticed. Needed: tests covering how boss difficulty is classified from the player's numbers; that boss entries on the level timeline show the right boss from the social platform, with name, portrait and fame-tier badges; that the animated backdrop follows tutorial progress, location and the wardrobe menu; that the like particle stream follows earnings, tapping and active skills; and that debug builds show the boss difficulty label only from tutorial step 18.

The existing scene tests cover the boss fight flow, such as the menu closing and the level not being marked failed after a wait. Several systems around that flow have no checks at all: the `BossRunner` difficulty buckets, how the boss items in the timeline are filled in, the stage animations on the backdrop, the `LikeStream` particle system, and the debug-only difficulty text. The work here is coverage. I want these behaviours pinned down as they are, not changed.

For difficulty, the plan is one fact that calls `getBossDifficulty` with chosen inputs and expects `veryEasy`, `easy`, `normal`, `hard` and `impossible` in order. The name should give the intended tap-rate bands of three, nine, twelve and eighteen taps a second. I also want a case with a non-zero second argument, (308, 10), that comes back `veryEasy`. How that argument enters the calculation still needs a look in `BossRunner` before I trust the expected value. Each chosen input sits inside a bucket, not on a boundary, so the test stays stable if a threshold is rounded slightly.

For boss items, I set followers, level and tutorial step, then wait long enough for bosses to be assigned. The test asserts that `LevelBosses` has entries for levels 20 and 40, and that the boss is the same instance the `SocialPlatformService` lists under its `playerId`. The `BossItem` in the timeline has to show that boss's display name and a portrait texture. The tier badges need their own checks: `MyTier` shows `FameTier_Influencer` for 5000 followers, and `BossTier` has exactly one child. That covers the case where a badge is created twice on refresh.

For the backdrop, each `_Stage` object's current Spine clip on track 0 is the observable state. I need a small helper that returns the clip name, or null when nothing is playing. The sequence covers the create-character stage going from idle to out when the tutorial advances, the nightclub entrance playing in and then settling to idle after about a second, and the old stage being deactivated. Later steps bring in the lobby, and a high enough level brings in the gym for the current location. Opening the wardrobe must play `Wardrobe_In` and push the gym out, and closing it must bring the gym back in. The early two-frame wait is there because the first clip is probably only set after a tick.

For the like stream, I drive `TotalEarningsPerSecond` and `AnySkillActive` and read `rateOverTime` and `startSpeed`. Zero earnings must give a zero rate. 1000 gives about 1.05, and with a skill active, 2000 gives 4 × 1.6 with a minimum start speed of 0.6. One edge case matters: tiny earnings (1e-3) over nine frames must still emit exactly one particle. The start speed must then have grown by about 0.01 × 1.7 per frame from 0.3, which I believe reflects a tap or accumulation effect. Tolerances of three decimals or ±0.01 keep float drift from making these flaky.

The debug label needs a scene built with `GameSettings { DebugBuild = true }`. The shared `SceneTest` base probably builds a default scene, so I will write a standalone class that owns its `GameScene` and disposes it through `IDisposable`. That in turn needs `using System`. The test pins the boundary exactly: hidden at step 17, visible at step 18, with text starting "Boss: ".